On a machine where the Carl Zenlelio\MicroscopyInstaller folder under CommonApplicationData does not exist yet, writing resource files such as EULA.pdf fails, and the failure is only logged. The files should be written even when the folder is missing, so they are available after a fresh install.

Right now the write path builds the target name in CreateFilename by joining the CommonApplicationData folder with "Carl Zenlelio\MicroscopyInstaller" and the file name. Nothing creates that folder first. The caller's try block even says so: when the folder is missing, the write fails and the error is only logged. On a clean system that means the EULA and the other resources never get written, even though the caller means to write them every time.

I'll create the directory inside CreateFilename, since every resource path goes through it. Directory.CreateDirectory does nothing if the folder already exists and creates any missing parent folders, so repeated calls cost little. The outdated comment in the caller goes away, and the summary now says the helper also creates the folder. If creating the folder throws, for example because access is denied, it happens inside the caller's existing try, so it is probably still just logged. A test should start without the folder, write a resource, and check that both the folder and the file now exist. It should also check that a second write over an existing folder still works.